The M610 module form adds nothing to the main form's summary (resume) view. Its createresumedata method is empty, and the analog outputs are never reported. The summary should list this module, with its channel, address and type, and show AO1–AO8 as live values in volts, the way other analog-output modules are expected to appear.

Right now createresumedata in this form does nothing, so no entry for the M610 is added to Galsavel.FormMain.FormResume, and the refresh path never pushes output values anywhere. I'll follow the layout the M620 form is getting. It uses a string table of 3 rows by N columns: row 0 holds channel, realadresamodulu610, the "M610" tag and the count "8", and row 1 holds the labels "AO1" through "AO8". I'll keep that column count consistent with the eight labels so the summary can size it. I'm deliberately mirroring the sibling form rather than inventing a new shape.

For the values, after the existing status handling in refresh, I'll build a Register at offset 7 + i for each of the eight outputs. Per the comment I'm adding, registers 6–13 are cached from 7. I'll call popis.Update with the index i. The scale factor 0.002442002442002442 is 10/4095, which gives volts, formatted to two decimals. A test should check that index 7 maps to register 14 and that full scale (4095) reads as 10.00.